Two problems with inpatient drug returns need fixing. First, when a return is cancelled and the first stock transaction recorded for that return has a quantity of 0, the charge reversal and the pharmacy consumption reversal have to happen anyway, with the full returned quantity. Today that odd first record can derail them. Second, when a return is matched against earlier dispensings in the dispensing history, only the dispensings the return actually draws on should carry the return sequence. An older dispensing that the return never needed should stay untouched. Without both fixes, billing, consumption and return traceability drift apart.

`Cnl_Med_Return` undoes a return. It puts stock back out at the batch level. In this test that leaves the quantities at "3|0". It also restores the fee line to "D1:1:6", writes the batch movements as type 13 (here "L2:-2"), and sets `RTN_FLG` back to N. The charge and the consumption reversal are probably driven from the return's rows in `INV_TXN_DTL` for type 04, and the code probably takes the first row as representative. If that first row has a `TXN_QTY` of 0, the reversal can come out as zero or be skipped, even though real quantities sit in the later rows. Such a row can come from a batch that got nothing. The reversal quantity should be the actual returned amount, not whatever the leading row carries.

To pin this down, I seed an extra `INV_TXN_DTL` row after `Med_Return` and before the cancel. It has `TXN_ID` 0, type '04', `TXN_NO` 'RT1', `TXN_SEQ` 'RS1', batch L1 and quantity 0, so it sorts ahead of the genuine rows. The existing expectations must still hold: the stock is "3|0", the fees are "D1:1:6", the type 13 transactions are only "L2:-2", and the return row goes back to "N|". A second cancel must still fail with -1. I also assert that `MED_RACNT` holds a type 13 entry with `QTY` 2, so the consumption reversal is checked directly and not just through the fee total. The zero row must not produce a "L1:0" movement either; the unchanged `Txn("13")` expectation covers that.

The second issue is in `Med_Return` when it looks back through `MDI_DLVY_HIST`. The old assertion cross-joined `MDI_DLVY` with the history and expected "RS1|RS1". That only worked because one history row existed. It could not notice the return sequence being stamped on every matching history dispensing. I add an older dispensing, MH2, dated sysdate-5 with its own type 12 transaction of -3 at batch L0. The newer MH already has -4 at L0, and the return takes only 2 from L0 ("L2:4,L1:2,L0:2"), so MH alone covers it. The fix should probably walk history dispensings newest first and stop once the quantity still to be returned is exhausted. It should stamp `RTN_SEQ` only on the ones it consumed.

The new assertion groups by the current return sequence and concatenates each history `MED_SEQ` with its `RTN_SEQ`, ordered by `MED_SEQ`. It expects "RS1|MH:RS1,MH2:". MH2 must come back with an empty sequence, not RS1. The quantity expectations "11|4|5|2" and the type 04 movements stay exactly as before, so adding MH2 must not change which batches receive stock.

An edge case to watch is a return that is smaller than the newest history dispensing, as here with L0. The loop has to stop there and not touch the next one just because the remaining amount is checked after stamping. Both tests run through the real `Imd_Class` entry points with seeded SQL, so they check the database results rather than internals.